The texture scaling routine is cluttered with explicit float casts that the compiler would insert anyway, which makes the sampling math hard to read. I want it simplified without any change to the output, as part of a wider cleanup of redundant casts and temporaries.

Today the scaler computes incX and incY by casting every operand to float. It then casts inside the GetPixelBilinear call, on px in px%targetWidth and on the Mathf.Floor result. Most of these casts add nothing. 1.0f divided by an int already promotes to float. A float divided by an int is already float. Mathf.Floor already returns float. An int multiplied by a float converts implicitly. The one cast that matters is on source.width and source.height in the numerator, because without it the division would be integer division and truncate. I keep that one and drop the rest.

The edge case to watch is px/targetWidth inside Floor. It is integer division today, since the existing cast applies to Floor's result and not to its argument. Removing that outer cast keeps the row index the same. A good test scales a small known texture, say to a target width of 4, and checks that the output pixels match the current output exactly.